Saving a combination product returns a BillHandleResult typed MsgType.Success. Other save paths report success with MsgType.WithOk, so this one does not match them. Its success result should match so callers treat it the same way. Unused using directives in this service should also be cleaned up.

Right now, after `dbContext.Commit()`, the combination service returns a BillHandleResult. It carries the CombinPID as BillNumberid, the message "组合品设置成功！" and `Type = MsgType.Success`. The price info services and the IniWorkShop domain service are moving their success results to `MsgType.WithOk`. Leaving this path on `Success` would make it inconsistent, and callers that check `Type` could treat a combination save differently. I only change the Type value. BillNumberid and Message stay as they are, and the catch branch is left alone.

At the same time I remove using directives that look unused here: the JalviTec.ORM BussinessLogic and Data.Orm namespaces, TelriDor.Dapper, and Domain.IServices. Before I drop each one, the file still needs to compile without it. That matters most for IServices, which probably holds the interface this service implements. A test should save a combination product and assert that the result's Type is `MsgType.WithOk`, with BillNumberid equal to the saved CombinPID.